The chart control's two zoom-mode state flags are named misleadingly. One is called "selecting" but is really the zoom-in mode: it is set when the zoom-in tool is toggled on, and it makes a click zoom into the X axis. The other is called "zooming" but is really the zoom-out mode, where a click resets the axis zoom. Anyone reading the mouse handling or toolbar code has to trace the flags back to the commands to learn what they mean. The flags should carry names that say which zoom direction they stand for, with no change in behaviour.

The control keeps two private booleans, `selectingModeOn` and `zoomingModeOn`, that track which zoom tool is active. In the toolbar command handler, the branch that loads `zoomInCursor` sets `selectingModeOn` to true, clears `zoomingModeOn`, and turns on `CursorX.UserSelection`. The branch for command 109, which loads `zoomOutCursor`, does the reverse and turns `UserSelection` off. In the mouse-up path, a left click that does not move from `startMousePosition` checks `selectingModeOn` and calls `AxisX.View.Zoom` with half the current view size, but only when that size is above 4. It checks `zoomingModeOn` and calls `View.ZoomReset`. Several other places clear both flags together when a tool is untoggled, when free drawing takes over, or during a reset.

The names do not match those meanings. "Selecting" hints at data or range selection, probably because that mode turns on cursor user selection, but what the flag really controls is the zoom-in behaviour. "Zooming" fits either direction, yet it only ever means zoom-out. Each reader has to work this out again by following each flag to the cursor it shows and the axis call it guards. That is a trap when changing the nearby free-draw and selection logic, where a flag called "selecting" is easily taken for the wrong thing.

I'll rename them to `zoomInModeOn` and `zoomOutModeOn`, so each name says which toolbar tool and which axis action it stands for. I thought about swapping the two flags for a single enum of zoom modes. That would make the two-flags-true state impossible, since every assignment site already sets them as a pair. But it would reshape every site and reach past what the problem needs, which is naming. A plain rename keeps the structure and the order of statements exactly as they are, so there is nothing to re-verify in the logic. The enum could come later if the state grows.

Both fields are private, so the rename should not affect anything outside this class. I still need to search the whole project for any other reference, such as reflection by name, serialization of field names, or partial-class pieces in other files, before I commit to that. Every assignment and every read has to be updated together: the two declarations, the checks in the mouse-up handler, the clears in the mouse-down and reset paths, and all four branches of the zoom-in and zoom-out command handling. If one site is missed the code will not compile, which is a useful safeguard here.

No semantics change. The order of assignments stays as it is. The `viewX > 4` guard stays as it is. The cursor and `UserSelection` toggling stay tied to the same branches. Only the identifiers change, so the zoom-in click and zoom-out reset keep behaving as they do today.

A test, or at least a manual check, should pin down that behaviour is unchanged. With zoom-in toggled on, a stationary left click should halve the X view when the view size is above 4. With zoom-out toggled on, a click should reset the zoom. Untoggling either tool, or switching to free draw, should return the cursor to default and leave neither mode active. After the rename, a click should still do the same zoom action as before.